In the channel select window, every lambda parameter and the CreateBar parameter are called `obj`. That name hides what the value actually is. Sometimes it is a bar object, sometimes the submitted focus object, and sometimes an array of MobfieldInfo returned by the mobfield info request. A reader has to trace each callback's signature to tell which one they are looking at, and that makes the channel-fullness and bar-creation logic harder to review. The parameters should have names that describe their contents, with no change to behaviour.

The class passes several lambdas to other components, and each one takes a parameter named `obj`. BarClickFunc on m_ScrollBarPanel receives a bar and forwards it to ClickChannelBar. onSubmitKeyAction on m_FocusCom receives the focused object, and its name is compared against "ChannelSelectBar". Three calls to CommonApi.GetMobfieldInfoStart receive a MobfieldInfo array. CreateBar also takes a MobfieldInfo[] named `obj`. Because the same generic name covers such different types, lines like `obj[i].connection_status_percent` or `obj.Length == 0` only make sense after I work out which callback I'm inside.

The fix is a pure rename and nothing else. I'll call the bar-click parameter barObject and the submit-key parameter submitted. Every MobfieldInfo array becomes mobfieldInfos, both in the lambdas and in CreateBar's signature. Using one consistent name for the array everywhere lets a reader recognise the same data as it flows from GetMobfieldInfoStart into CreateBar. I'm deliberately not introducing a type alias and not restructuring the callbacks into named methods. Either would be a larger change than the readability problem calls for, and it would risk moving the `if(!this)` guard or the coroutine timing.

One spot needs care: the coroutine that stores results into `mobFldInfos`. The new lambda parameter, mobfieldInfos, differs from that local only in spelling and case. C# is case-sensitive and the identifiers aren't identical, so it compiles and the assignment `mobFldInfos=mobfieldInfos` still targets the outer local. Still, I'll double-check that no other local or field in that scope is already named mobfieldInfos. A collision would either fail to compile or silently shadow something. The same check applies to the other methods: no existing local or field should be called barObject, submitted or mobfieldInfos in those scopes.

Inside the renamed bodies, every use has to move along with the parameter. That includes the loop bound and the index access in the fullness check, where isOK becomes false when the selected channel reports 100 or more and m_isAllFull is false. It also includes the empty-array check and the AddRange in CreateBar, and the CreateBar call inside the callback guarded by `if(!this)`. If I miss a single reference, the code won't compile, or it could bind to an unrelated `obj` if one exists in an outer scope. So I'll search each method for any leftover `obj`.

CreateBar is private to this class, and parameter names don't affect positional calls. I still want to confirm nothing calls it with a named argument `obj:`. The lambdas' parameter names are not part of the delegate types they're assigned to, so the CommonApi, scroll panel and focus component signatures stay untouched.

Since behaviour must be unchanged, the useful test is simply that the project compiles, and that existing behaviour in the channel select flow still holds. Clicking a bar should still select it. Submitting on a "ChannelSelectBar" should still move focus to the login button only when it's active and not blocked in game. An empty mobfield result should still produce the single placeholder channel 1. A full selected channel should still refuse login unless all channels are full.